In level 10, turning every card face-down and revealing the randomly chosen cards both go through the card the same way, so they cannot differ in presentation. The reveal of the selected cards should be visibly marked, and the bulk reset to card backs should stay quiet, so players notice the cards they must remember.

Right now level10 loops over `CardObjs` and calls `SetCardBack(i)` on each `Card` to put every holder face-down. Later it walks `randomShowList` and calls `SetCardImg(i, cardPicture[randomCardList[j]])` to give the chosen holders their pictures. Neither call can say whether the change should be shown to the player, probably as a flip or highlight. So the reset and the reveal look the same.

I plan to give `SetCardBack` and `SetCardImg` on `Card` an extra boolean argument. Here the reset passes false and the reveal passes true. An explicit argument lets every caller decide, instead of `Card` guessing from context. Because the signatures change, every other caller of these two methods in the project must be updated to pick a value, and I still need to check where they are. The holder-to-id mapping in the comment stays as it is, so `answer_index` comparisons are unaffected. A test should confirm that resetting to backs never triggers the effect, that revealing does, and that card ids still match holder indices.